In the MDB export routine, the dictionary that maps table names to special dump routines has the unclear name `adefcvar`. It is built alongside `tableNames`, `tblsWithFrag` and `oras` and passed to `PrepareDataUtil.ExportMDB`, but the name says nothing about what it holds. Anyone following how fmtv_rmks gets its backward-compatible dump has to work out the purpose by hand. Give the variable a name that says it holds per-table custom dump delegates. Behaviour must not change.

The export method builds several dictionaries keyed by table name. One of them, `adefcvar`, maps a table name to a `Txt2db2.CustomDump` delegate. Today its only entry is added in the branch that builds the fmtv_rmks select with `TERRAKEY_QUERY_FRAGMENT_FOR_EXPORT`, where it registers `PrepareDataUtil.DumpFmtvRmksForBackwardCompatible`. The dictionary then goes as the last argument to `ExportMDB`. The name `adefcvar` is unclear and reveals neither the value type nor the role, unlike its neighbours `tableNames`, `tblsWithFrag` and `oras`.

I'll rename it to `customDumps`, after the delegate type it holds, so that it reads like its siblings. A longer name tied to fmtv_rmks would be wrong: the dictionary is a general hook for any table and only happens to have one entry now. The rename covers the declaration, the `Add` call in the else branch and the `ExportMDB` argument. The local name does not affect the `ExportMDB` signature, so no caller elsewhere needs touching.

This is a name-only change, so the keys, values, insertion conditions and call order all stay the same. The check is that the project compiles with no remaining reference to the old name. A test should show that an export which hits the fmtv_rmks branch still routes that table through the backward-compatible dump. A similar cleanup in the allotment sfn_id update code, which renames `all_si_de_It` and `ADM_unused_terrakeyasInt`, belongs to the same clarity effort and is likewise name-only.